The laser grid's looping hum never plays the last clip in the Hum array. If only one clip is assigned, no hum plays at all. The damage pass also still treats entities at zero health as alive and targets them. Every configured hum clip should be able to play, and zero health should count as dead.

Right now the hum is picked with Random.Range(0, Hum.Length - 1). With integer arguments Unity's Random.Range excludes the upper bound, so the last clip can never be chosen. The guard also requires Hum.Length > 1, which means a grid with a single hum clip stays silent. The existing comment even admits both behaviours. I'll use Hum.Length as the upper bound and relax the guard to Hum.Length > 0, so any clip can play and one clip is enough. Clamping or special-casing the single-clip case would add nothing, because Range(0, 1) already returns 0.

In the damage loop, the check myHealth.health >= 0 lets an entity at exactly zero health be raycast and damaged again. I'll change it to > 0 and update the comment to match. Whatever else relies on the zero-health threshold still needs a look to confirm it agrees. A test should check that a one-element Hum array starts a looping HumSound, and that an entity at zero health is skipped while one at positive health is still processed.